Dismissing the confirmation sheet for removing or flagging a friend, by tapping outside it or pressing back, is treated as agreeing, so a permanent removal or a flag can go through that the user never confirmed. Only the explicit confirm choice should carry out these actions.

The friend-removal handler proceeds whenever the action sheet result is not "Cancel". The flag handler singles out "Cancel" in its first branch, and the flagging work probably sits in what follows. DisplayActionSheet can return null when the sheet is dismissed without a button. Null is not "Cancel", so both paths treat a dismissal as consent. That matters most for the removal, which the prompt itself calls permanent and irreversible. I will invert the test so each handler acts only on an exact match with its positive option. Removal must match "Remove friend" and flagging must match "Confirm". Null, "Cancel" and any other value then count as declining.

The same "Cancel"-based pattern appears in the group-member removal, block, remove-friend and flag-threshold prompts in other views. Those need the same treatment so behaviour stays consistent. A test should check that a null result, as well as "Cancel", never reaches APIService.friendremoval or the flagging path.